Two problems in the alarm group code need fixing.

First, a rescan picks the wrong highest alarm. If a subgroup or direct alarm has a higher priority but an older activation time than one already found, it is skipped. The group can then report a lower-priority alarm as its highest. The highest priority should always win, with the newest alarm breaking ties.

Second, disable and enable lose track of where a disable came from. A group disabled both directly and by a parent can end up enabled too early, or can stay disabled for good. A group should become enabled only after both sources have released it.

The rescan loops over m_SubGroups and then the direct alarms. It starts with m_nHighestPriority at -1 and compares against highestTimeStamp. The condition requires priority at least the best so far and an activation time strictly later. Priority is treated only as a floor, so time decides. Suppose a newer low-priority alarm is seen first and an older high-priority alarm comes later. The older one fails the time test and is dropped. The result then depends on iteration order and can be below the true highest priority. I want a real ordering instead: accept a candidate if its priority is strictly higher, or if the priority is equal and the time is strictly later. Direct alarms still count only while InternalStateBits.Active is set, and the subgroup null check stays as it is.

The disable logic keeps two flags. m_bDisabled is set by a direct call, where nDeep is 0. m_bSubDisabled is set by a parent, where nDeep is nonzero. Today, disabling a group that is already disabled returns at once, so the second source is never recorded. If a parent disables a group that disabled itself, and the group is then directly enabled, it comes back on although the parent still holds it disabled. The enable paths have a related fault. A direct enable while m_bSubDisabled is set returns without clearing m_bDisabled. When the parent later enables, it sees m_bDisabled still set and returns, so the group never comes back. The parent-enable path has the same fault with the flags swapped.

I'll keep the early returns, so children are still not walked a second time. Before each return, the disable path records its own source flag and the enable path clears its own flag. I considered turning the two flags into a counter, but the flags already mean "self" and "parent", and each source can only set its own flag. Recording per source is therefore enough. How the parent loop passes nDeep down to children still needs a look, to confirm that children only ever get nonzero depth.

Tests for the rescan: an older high-priority alarm placed after a newer low-priority one must win, and between equal priorities the newest must win. Tests for disable: disable directly, then from the parent, then enable from the parent; the group must stay disabled until the direct enable. The reverse orders must also work, and one source enabling while the other still holds the group must not leave it stuck disabled.